Nothing checks that a level actually spawns every bot its level data lists. Level 4 names twelve bots. If the spawner drops some, for example when there are fewer spawn points than bots, the level quietly gets easier. I want a test that proves clearing level 3 brings all twelve of level 4's bots.

The run tests already cover bot stats such as speed scaling, but not how many bots a level brings. To reach level 4 cheaply, I set `GameManager.Instance.currentLevel` to 3 and call `KillAllEnemies`. Then I wait long enough for the next level to start, probably about 2.2 seconds given the transition delay. I assert that `currentLevel` is 4 and that `activeEnemies` holds twelve bots that are not `IsDead`. Counting only living bots keeps any level-3 leftovers from inflating the number.

The test scene helper builds only six spawn points, cycling enemy type by `i % 3`. With twelve bots to place, the spawner probably cannot position them all, or doubles them up on one point, so the scene needs twelve points. I'll add six more on the outer ring so the same modulo keeps the melee, ranged and charger counts even at four each. I still need to check how the spawner pairs bots with points by type.